When the optimum ledger data has an empty or null CreditAmount or DebitAmount, computing the net amount for the loss side of the stock report throws a conversion error. A missing amount should count as zero so the report still builds.

At the point where shtLoss is incremented, dblAmount comes from calling ToString on the CreditAmount and DebitAmount cells of tblOptimum and passing the text to Convert.ToDouble. A DBNull cell turns into an empty string, and Convert.ToDouble fails on an empty string, so any ledger row with a missing amount breaks the whole build. Convert.ToDouble on the raw object would also fail for DBNull, so simply dropping the ToString is not enough.

I'll use the existing UnboxDouble extension on each cell value, on the assumption (which I still need to confirm) that it maps null and DBNull to 0 and converts numeric values directly. This avoids a round trip through a string and a formatting step that depends on culture. The subtraction order, credit minus debit, stays the same. Other conversions in this routine may have the same weakness and are worth a separate look. A test should feed a row with DBNull in one amount column and check that dblAmount equals the other amount, signed as credit minus debit.